The VHDP autocorrect rewrites array declarations by reading sizes from square brackets. When a bracket holds something other than a plain integer, such as "[7:0]", it still adds a dimension of 0 and produces a broken "0 to -1" range. Such brackets should leave the user's code untouched and not be rewritten into nonsense.

Both bracket-parsing spots in the autocorrect start `dim` at -1, find the closing ']' from `endIndex`, and call `int.TryParse` on the text between. The return value is ignored. On failure TryParse sets `dim` to 0, so the `dim > -1` guard passes and 0 goes into `dimensions`, which later becomes "0 to -1". The -1 start was meant as a "nothing found" marker, but TryParse always overwrites it. The fix is to check TryParse's result and return from the handler when parsing fails, so nothing is rewritten. Keeping the -1 sentinel would need an extra flag anyway, and bailing out matches how an unparseable bracket should be treated. The second spot at the later location has the same flaw and needs the same change. I also update the comment at the first spot.

A missing ']' still gives `end` = -1, and Substring then throws; that remains logged by the outer catch. I am not changing that here. A negative literal such as "[-3]" parses, the `dim > -1` guard skips it, and the rewrite goes on without that dimension. Tests should check that "[7:0]" leaves the text unchanged and that "[8]" still gives the expected range.